On Unix, RapidHDL builds its paths with Windows-style backslashes, for example the output path plus "temp\\". Launching external tools and shell commands from these paths fails, and so does the Verilog simulation flow. Every path handed to the operating system should resolve on Unix as well as on Windows.

In this file the process launchers pass pProcessExePath and pStartupFolder straight to StartInfo.FileName and WorkingDirectory. Callers build those paths with backslashes, so on Unix the executable or the working folder is not found. The Unix branch of the blocking launcher also calls WaitForInputIdle before WaitForExit. That call probably fails for a process with no graphical interface, such as a command-line simulator, so I drop it and keep only WaitForExit.

I could sprinkle Replace calls at each site, but a single TextFile.OSPath helper gives one rule. It turns '\' into '/' on Unix and leaves Windows untouched. BuildFileName, FolderExists, FileExists, and the open and delete helpers all route through it. Other callers also need work: the temp-folder copy loop should switch from splitting on '\\' to Path.GetFileName, and the directory-creation code needs the same wrapping. Paths that already use '/' pass through unchanged. A test should run a small register design through the Icarus sim flow on Unix and check that both its output files and the simulation succeed.